The radio data code builds a fresh ASCII encoder in many places every time it converts a password, serial number, embedded information, channel or zone text, or a timestamp between strings and bytes. It works, but it repeats the same boilerplate throughout the file and creates throwaway objects on every read and write. I want these conversions tidied so they all go through the framework's single shared ASCII encoding. The bytes written to the radio and the strings read back must stay exactly the same, including the existing padding and error behaviour.

Right now almost every helper that touches text does the same thing. It declares a local `System.Text.ASCIIEncoding` under a name like `bts`, `bnc`, `buf` or `bncs1`, then calls `GetString` or `GetBytes` on it once or twice. The pattern covers the password decode that stops at `0xFF` or 0, the serial number and embedded information reads that stop at the first byte outside 32..126, the 16-byte and 8-byte name decoders, `loadProgramPwd`, the timestamp split into `lastsettime1`/`lastsettime2`, and the encoders for embedded information and serial number. Each instance is allocated, used, and dropped.

Nothing is functionally wrong. The cost is noise: a line per method that hides the real logic, plus inconsistent local names. Two of them are called `buf` in methods that also have byte arrays, which is easy to misread. `Encoding.ASCII` is the framework's cached ASCII encoding. For the calls made here it behaves the same as a freshly constructed `ASCIIEncoding`: the same replacement fallback, so non-ASCII characters become '?', and the same byte counts. I can swap every call site over and drop the locals without touching any of the loop logic around them.

I could instead hoist a single static `ASCIIEncoding` field into the class. That still leaves a custom object where the framework already provides one, and adds a name readers have to look up. Using `Encoding.ASCII` directly says what it is at the call site. I'm not going to change the encoding itself, for example to UTF-8 or to a throwing fallback. The radio expects single-byte ASCII, and several comments describe behaviour that depends on it. A password longer than six bytes runs past the 10-byte command and makes `DoIt` return ILLEGAL_DATA. Embedded information longer than 16 bytes throws, and so does a serial number longer than 12. Those outcomes depend on `GetBytes` returning one byte per character, and that stays true.

The edge cases I want to keep intact are the existing counts and bounds. The `j > 0` / `no > 0` guards still decide between decoding and returning an empty string. The 16-byte decoder still decodes all 16 bytes, so trailing zeros come out as NUL characters as its comment says. The 8-byte variant still decodes all 8. The timestamp string "yyyy-MM-dd HH:mm" is pure ASCII, so the split into two 8-byte halves is unaffected. Only the encoder object changes in each of these.

The unqualified `Encoding` name needs a `using System.Text;` at the top of the file. The old code always fully qualified `System.Text.ASCIIEncoding`, so I have to check whether that directive is already there. If it isn't, I'll add it, or else write `System.Text.Encoding.ASCII`. I should also check that no remaining reference to the dropped locals survives, especially in the serial/embedded method where one instance served two decodes. Whether other files use the same pattern is worth a look, but this change stays in this file.

For tests, I'd pin down byte-for-byte equivalence. Encoding a six-character password, a 16-character embedded information string, and a 12-character serial number should give the same zero-padded buffers as before. Decoding buffers with an early 0, an early `0xFF`, an early byte outside 32..126, and a fully filled buffer should return the same strings as before, NULs included. A test should also confirm that an over-length embedded information or serial number still throws, and that a non-ASCII character still encodes as '?'.